The main scene only ever builds the HD copy of the main GUI. On a small phone screen (480×320), that copy's Start hides it because it does not fit. The user is left with no main menu and an empty chapter list, and a retina iPad gets no suitable GUI either. The scene should behave like the real one: low-res, HD and 2x screens each get a working menu that lists the chapters. Only the copy that fits should be visible and act, and the credits links should work whichever copy is live.

Today BuildObjects makes a single "GUI HD" object under the holder and sets its desiredGuiRes to HD. It builds that copy's panels and buttons under "UI Root", and wires only the manager's highres menu panel, meditation panel and drag control. BuildObjects stores that one copy in gui. Every Button with a method points scriptWithMethodToInvoke at gui, and that includes the credits panel's links, which are made under gui.uiRoot. On a 480×320 screen the copy's Start decides it is not the one for this screen and hides itself. Nothing else exists to take over, so the menu never shows and the chapter list stays at zero.

The cause is that the scene holds one copy where the real app holds one per GUI_RES and lets each copy's Start decide. So I will loop over Enum.GetValues of GUI_RES and build a full copy for each, with its own panels and controls, all under the same UI Root. I will wire the matching lowres, highres or twoXres fields on the manager from the copy's menu panel, meditation panel and drag control. I could instead pick the resolution myself and build only the matching copy. But that would skip the very selection logic in MeMainGUI's Start that this scene is meant to exercise, and it would leave the manager's other resolution fields empty.

Since the choice is only made in Start, Build cannot know the live copy right after LoadScene. I will run one frame at 1/60 s, then walk every MeMainGUI in the scene and keep the one whose IsTheActiveGUI answers true. That means gui is not available while the objects are built. The Button helper needs a separate field for the copy currently under construction, and whatever reached the UI root through gui must find it another way. For the credits I will look up "UI Root" by name.

The credits visual is a single object shared by all copies, and it has an HD panel and a low-res panel. Building those panels inside each copy would make duplicates. Instead I will build both once, after the GUI copies, and record their link buttons. At that point the helper's current copy is simply the last one built, which is probably not the live one. So once the live copy is known, Build re-points every recorded link at it. Without this step, the Website button could call into a hidden copy.

An edge case is the controls parented straight to the UI root rather than to a panel: the End Playful button and the Loading button. Hiding a copy's panels probably does not reach them, so with three copies the stray ones could show. I will hide both at build time, which matches the state they should start in anyway. I also need to check that nothing else still reads gui during BuildObjects or BuildChapters, now that it is unset until Build finishes.

The test should start on the default screen and confirm that the live copy is HD. Then, for 480×320 and 2048×1536, it should reset the engine, start with parts one to three done, and check the device type and the live copy's desiredGuiRes (LOWRES, then TWO_X). It should check that the main menu panel is showing and the screen lists Part1. It should also check that the HD menu panel is neither active nor showing. Finally, after running a while, it should enter Credits, click Website and expect the OpenURL to be printed, which proves the links follow the live copy.